Servos 3 to 6 on this decoder model read and write the wrong CVs. Every one of them points at the same CV base as servo 2, so editing servo 4's travel time, for example, actually changes servo 2's settings. Each servo should address its own block of CVs, so that configuring one servo never touches another and what is read back matches the decoder.

Right now servo2CvBase through servo6CvBase are all 206. The doc comment on servo2CvBase even says servos 2 to 6 each hold their own field with the same value, so the duplication looks like a copy-paste that got written down as if it were intended. Every servo's CVs are computed as fixed offsets from its base: analog channel at +0, RailCom value at +1, travel time at +2, position 1 at +3, position 2 at +4, settings at +5. That makes six CVs per servo, with servo 1 at 200. So all five servos collide on 206 to 211. The fix is to give each servo its proper base: 212, 218, 224 and 230 for servos 3 to 6. I'll also rewrite the comment to describe the stride so nobody copies 206 again.

I keep the per-servo fields rather than computing the base from an index. The partial files already reference servoNCvBase directly, and this keeps the change small. The CV type switch to Byte8 in the partial files is separate cleanup that goes along with it. CV objects are cached lazily, so the new bases take effect for fresh decoder instances. A test should check that each servo's six CVs are distinct, land at base plus 0 to 5, and do not overlap neighbouring servos. Servo 6's last CV should be 235.